The GAEB 2000 importer maps the LV-area order flag ("Beauftragt") to commission status names that don't match the shared status vocabulary the GAEB XML importer and the exporters use. A missing flag, flag 0 and flag 1 should come out as the same statuses the rest of the converter expects, so imported data round-trips consistently.

Today this reader returns ComissionStatus.Nothing when the Beauftragt field is absent, Ordered for enumeration item _0, and Canceled for _1. The GAEB XML importer and the GAEB 2000 exporters are being aligned on one set of names: Undefined, Commissioned, Postponed and Removed. Exporters, for example, write V for Commissioned and A for Postponed on an LV area. So this reader has to speak the same vocabulary. Otherwise an imported area carries a status the exporters never recognise, and it falls into their `_ => null` branch.

I map a missing field to Undefined. The existing comment already says absence means no order information, not an error. Item _0 maps to Commissioned and _1 to Postponed, which mirrors how the exporter treats V and A for areas. The fall-through for other values stays as it is. Other readers and exporters that still use the old names also need updating. Tests should pin the three cases: a null field, _0 and _1.